The self-update download and the updater's per-file download each carry their own hand-written copy of the same streaming loop. Both fetch over HTTP, write to a temp file, report progress, and check a SHA-256. The copies have already drifted: self-update hashes in a second pass over the file and takes no cancellation. I want one shared download path, so fixes and behaviour stay in step and the shared HttpClient is no longer reached into directly.

Today SelfUpdate streams the response into exe + ".new" with a 64 KiB buffer. It accumulates bytes for a progress fraction against lm.Size, then reopens the file and hashes it with SHA256.HashDataAsync. Updater does the same streaming but feeds an IncrementalHash as it goes and honours a cancellation token. I'm putting one helper next to the shared client in Http. It streams to a path, reports each chunk's byte count through a callback, hashes incrementally, and returns lowercase hex. I'm making Client private so callers go through GetText or the new helper instead of hand-rolling loops. Incremental hashing wins over the reread because it avoids a second pass over the file.

SelfUpdate keeps its own running total in a captured local and turns the count back into a clamped fraction. It still guards lm.Size > 0, and the existing size-and-hash check against the manifest stays. Updater passes its token and keeps its Interlocked counter. Any other users of Http.Client probably need a look before it goes private. A test should pin that the returned hash equals SHA-256 of the written file. It should also pin that the per-chunk counts sum to the file length, and that a non-success status throws.